In the OleDb data access class, when a statement fails to open or execute, the exception escapes before the connection is closed. The command and its connection are left open and hold a pooled connection. Failed statements should still release their connection, and callers should still see the original exception. Repeated failures should keep reporting the real error.

Both OleDb execute methods work the same way. They build an OleDbCommand on a new OleDbConnection and open it. They run ExecuteNonQuery, then call Close and Dispose in sequence. If Open or ExecuteNonQuery throws, neither cleanup call runs, so the connection is never given back. Pooling probably makes this worse: once enough bad statements leak connections, later calls would wait on the pool instead of failing with the real error. The SqlClient counterpart is getting the same treatment.

I'll put Open and ExecuteNonQuery inside a try and move Close and Dispose into the finally. I'm not catching the exception or returning false. Callers should keep getting the exception, and the first method still returns true only on success. In the second method, inRes stays -1 until ExecuteNonQuery assigns it, but on failure it is never returned. I'm keeping the explicit Close and Dispose rather than switching to using blocks, so the structure matches the SqlClient file. Calling Close on a connection that never opened is harmless. A test should cap the pool at one and run two failing statements in a row, expecting the database's own error both times and not a pool timeout.